Double-clicking the tray icon opens the "add a game" file picker, which nobody expects from a tray icon and which can pop a modal dialog while the window is hidden. That behaviour should go. The game-detection and boost code also needs a dependable way to ask whether a game, by process name, or a given process, by id, is still running, without leaving process handles open behind each check.

Right now NotifyIcon1_DoubleClick simply calls Add_Game_Button.PerformClick. That runs Add_Game_Button_Click, which shows Add_Game_OpenFileDialog modally against the form, even when the form may be minimised to the tray. I am removing that handler outright. Whether the tray icon should get some other double-click action, such as restoring the window, still needs a look at the rest of the form. I won't assume another handler exists.

Alongside that, I need small process checks that the detection and auto-boost paths can share. Calling Process.GetProcessesByName and only checking Length would leak every returned Process, so I want one lookup that takes the name without ".exe", keeps only the first match and disposes the others. The caller owns what comes back. An empty name returns Nothing straight away and never queries. The by-name check is built on that lookup and disposes its result. The by-id check treats 0 as "no process". GetProcessById throws when the id is gone, and HasExited can throw when access is refused, so any exception counts as not running. The call sites that should switch to these helpers still need finding. Tests should start /bin/sleep and check it shows as running by name and by id. They should then kill it and see both checks turn false, and also confirm that an empty name and id 0 give false.